The summary table form does not compile with the Visual Basic compiler we now have to support, because it uses the inline If(...) operator. The form needs to build there and behave exactly as it does today: the first column is headed by the X-axis title or "X", and repeated X values still get separate rows.

In TablaResumen_Load, the inline If(...) operator appears twice. It names the first column from LectorDatos.DameTituloEjeX, falling back to "X" when the title is empty. It also drives the Veces counter, which records for each X text whether this is its first occurrence (0) or a later one (previous count plus one). That count is appended to the key with a tab, so duplicate X values in a series map to distinct rows in Filas. The operator is the only thing in this method that stops it from compiling with the target compiler, so each use becomes an ordinary If/Else block with identical branches.

I am not redesigning the method, for example by building the key another way or caching the title. The goal is a behaviour-preserving rewrite, and the same kind of rewrite is probably needed in the other forms. DameTituloEjeX is still read twice when it is non-empty, as it is now. A test should check that an empty axis title produces a column named "X", and that a series with the same X repeated yields one row per occurrence in the original order.